In the person list, scrolling recycles rows but their colour code is not refreshed. A recycled row keeps the colour it had when it was first created, so it shows the wrong colour for the person record it now displays. Each row should always show its own record's colour.

OnUpdateItem in OUIPersonList runs when a wrapped row is rebound to a new realIndex. It calls the base update and gets the rPerson for that index. If the row component exists, it copies Index, Title, Text and Value. ColorCode is not copied, and the comment there even says so. So whatever colour the row got when it was first created stays after the row is recycled. That goes stale as soon as scrolling binds the row to a different person. The fix is to set vItem.ColorCode from vInfo.ColorCode next to the other fields, inside the same null check. The comment also needs to say that recycled rows now get their colour here.

I'm leaving the row-creation path as it is, since it probably still sets the colour on its own. I still need to check whether setting ColorCode on the item actually redraws the row, or whether it only stores the value.

For a test: make a list with records that have different colour codes, scroll far enough that rows get recycled, and check that each visible row's ColorCode matches the record at its realIndex.